The grid-state filter attributes name their private field for the grid key with a double underscore, and the two attributes don't even agree on it: the writer uses a capitalised form and the reader a lower-case one. This breaks the project's usual single-underscore camelCase convention for private fields. I want the naming cleaned up and made consistent across both attributes, with no change in behaviour.

`GridStateWriterAttribute` keeps the grid key in a private string called `__GridKey`. It uses that key to look up the request cookie, which it compares field by field against the posted form values for page, orderBy, filter and groupBy. It then either writes a new cookie under that key or expires one with that name a day back. `GridStateReaderAttribute` keeps the same key as `__gridKey` and reads those four cookie values into the view data. The odd prefix and the case mismatch make the two attributes look unrelated and go against the single-underscore camelCase style used for private fields.

This is a pure rename to `_gridKey` in both attributes. Every use sits inside its own class and the field is private, so nothing outside the two classes should be affected. I also leave `additionalValues` alone. It is already conventional, and whether it is used at all is a separate question. No behaviour changes, so no new test is needed. Any existing test that writes a cookie under a given key and reads it back should still pass as before.